In the world boss battle, a melee attack region that reports "stay" contact for a target with no entry yet throws a KeyNotFoundException. The melee hit then never registers. Continuous contact should work even when it is the first contact with that target.

In both world boss melee paths of ObjectActor, the stay-region branch (bCheckAttackRegionStay) reads m_dicEnemyMeleeActor[Target.ActorID] directly to check m_bCollisionStart. The existing comment says this indexer throws unless CollisionProcess has already made an entry for that ActorID, and nothing here adds one. So if a stay check reaches a target before the enter path has run, the lookup throws and the contact is lost. That is likely when a target is already inside the region, or when a second player joins through the room server.

I'll make the entry lazily on first contact, the same way CollisionProcess does: if the key is missing, add a new MeleeActorCollisionTimer whose m_cParentActor is this. I'll do it in both branches, including the cWorldBoss.m_cMyActor path. I'd rather do this than skip the target with TryGetValue, because skipping would drop the first tick of damage. A test should start a stay contact with no prior enter and check two things: no exception is thrown, and exactly one timer entry exists with m_bCollisionStart handled as it would be after an enter.